Across the DialogInterface controls, the handlers that forward child control events such as Accept, Cancel, System and the selection-rectangle begin event each declare a throwaway local just to hold a fresh EventArgs before raising the event. It is noise that makes these small handlers read heavier than they are. Tidy them up so each handler simply raises its event, and keep behaviour exactly as it is today.

In this control, configCameraSelector1_ButtonSystem, videoWnd_SelectionRectBeginEvent, BtnAccept_ButtonClick and BtnCancel_ButtonClick each create a System.EventArgs, store it in a local named oArg, and pass it straight to the matching OnButtonSystem, OnWindowRectDrawBegin, OnButtonAccept or OnButtonCancel. The local is never read again, so I can construct the argument inline in the call. I could use the shared EventArgs.Empty instead of allocating, but that is a slightly different choice. Some subscriber might compare the instance by reference or rely on getting a fresh one, so I'll keep new System.EventArgs() to stay strictly behaviour-preserving. The comment noting that button details are dropped stays, because the incoming GarneNix.ButtonEventArgs is still ignored.

The same pattern, with locals named ev, ep, ep0, args or oEvent, shows up in the other dialog controls. I'll sweep those in the same pass so the style stays consistent. Where other statements sit around the raise, as in the handlers that set m_bSystemTab or call EnableControls, their order must stay as it is. There is no logic change, so a test only needs to show that each handler still raises its event exactly once with a non-null EventArgs.